In the event interface, the three private helpers that manage additional-button click handlers name their dictionary parameter `p_handler`. That is misleading, because the parameter is the whole table mapping button names to handlers, not a single handler. It also sits right next to a local variable called `handler`, so the code is easy to misread. The parameter should be renamed so it says what it holds. The register, unregister and dispatch behaviour must stay exactly as it is today. Elsewhere, a foreach loop variable carries a parameter-style `p_` prefix, and that should be fixed too.

Three private static helpers, `AddAdditionalButtonHandler`, `RemoveAdditionalButtonHandler` and `OnAdditionalButtonClick`, each take a `Dictionary<string, System.EventHandler>` that maps button names to combined delegates. Each one also declares a local `System.EventHandler handler`. With the dictionary named `p_handler`, a line such as `p_handler[p_buttonName] = handler` reads as if one handler were being indexed by another, which it is not. The name describes the value type rather than the collection. That is the whole problem: the code is correct but hard to read.

I'll rename the parameter to `p_buttonHandlers` in all three methods. That keeps the project's `p_` prefix for parameters and says that the object is a table of per-button handlers. I considered renaming the local `handler` instead, but `handler` is accurate for a single delegate; the parameter is what's wrong. Changing the types or pulling the table into a field would go beyond a rename, so I'm not doing either. Because the methods are private, the rename can't affect outside callers. Their callers inside the class pass the dictionary by position, so they probably need no edits, though I'll check that the class still compiles.

The behaviour has to stay exactly the same, including the edge cases. Adding to a missing key calls `Add`. A key present with a null value is replaced outright rather than combined. A non-null value is combined with `+=` and written back, since delegates are immutable. Removing from an unknown key or a null entry does nothing. When `-=` leaves null, the key is removed, so the table never keeps empty entries. A click on a name with no handler, or with a null handler, is silently ignored; otherwise the handler is invoked with `System.EventArgs.Empty`. I'm only changing identifiers, so all of this carries over unchanged.

The same cleanup applies in `LE_CollectMetaDataEvent`, where the foreach variable `p_metaData` wrongly carries the parameter prefix. I'll rename it to `pair`. No new tests are strictly needed for renames, but existing coverage should still pin down a few cases. Two handlers added under one name should both fire on a click. Removing the last one should make later clicks do nothing. Removing a handler that was added twice should leave one registration in place. The metadata array should keep the dictionary's entries in the same order as before.